The dialog plugins that call doc.Map.ChooseFeature store its last two out values in variables named nParam1 and nParam2, which say nothing about what they hold. Readers of the building-pick and localisation-pick code have to guess. The names should describe the values, and the same names should be used at each call site.

In the building-selection handler, ChooseFeature is called with the prompt "Wähle ein Gebäude aus: " and fills feature, FC_BUBUILD and two ints called nParam1 and nParam2. Neither int is read in the lines around the call. Only FC_BUBUILD.Name is compared against "LM_BU_BUILDING". The generic names carry no information. I am naming them for what they are: the picked sub-index and the sub-layer index. I still need to check that order against how ChooseFeature declares those out parameters, so the names don't end up swapped.

This is a rename only. Behaviour, the prompt text and the LM_BU_BUILDING check all stay as they are. The localisation-pick plugin declares the same pair and calls ChooseFeature the same way, so I'm renaming it there too. A test can only pin down that picking still accepts LM_BU_BUILDING features as before. It should also confirm the build still compiles with no lingering references to nParam1 or nParam2.